Comparing two oscilloscope numbers with a tolerance currently ignores the tolerance and only checks exact equality. Values that differ by no more than the tolerance should count as equal. This also applies to unsigned types like ULINT, where subtracting a larger value must not wrap around.

Every IsEqualTo(INumber a, INumber tolerance) overload I've looked at just delegates to the exact IsEqualTo(a), so the tolerance has no effect. For the narrower types, I can take the difference in a wide enough type (int, or long for one of them) and check that the tolerance is greater than or equal to its absolute value. That trick fails for unsigned values, because subtracting the larger value wraps to a huge number. So for those I subtract the smaller value from the larger, using IsGreaterOrEqualThan, and compare the result with IsLessOrEqualThan against the tolerance. A difference exactly equal to the tolerance counts as equal.

The test should pin this down on ULINT in both directions. 12 against 10 with a tolerance of 2 sits exactly on the boundary and must be equal. 10 against 13 with a tolerance of 2 exceeds it. That second case, with the smaller value on the left, is where a naive unsigned subtraction would wrap.